The test helpers for the MaxPiloteDll tests cannot yet stand in for a network device. Both the socket client and the Watch window's relay buttons (which talk to the IPX800) open TCP connections, so their tests need a local endpoint. That endpoint has to accept the connection, record everything the code sends, and be able to send replies back. This lets the tests check the wire traffic without real hardware.

Today the shared helpers file has a polling `WaitFor` that asserts "timed out" when its condition never turns true, plus reflection and WinForms utilities. It has nothing for networking. The new client-socket tests need a listener they can connect to on an ephemeral port. They also need to push replies like "12\t34\r\n" to the client. The Watch relay test needs a listener on fixed port 9870, where the code under test expects the IPX800. So I'll add a small test double that listens on the loopback address, starting on the port given. Passing 0 gets a free port, which it reports through `Port` from the listener's local endpoint.

The double accepts one client on a background thread and appends everything it reads as ASCII into a buffer. It guards that buffer with a lock, because tests read `Received` from another thread while polling with `WaitFor`. Read errors after disposal are swallowed so closing does not crash the thread. `Send` writes to the accepted client and assumes a client is already there. That holds because tests first wait until the client reports `Actif` as connected. `Dispose` stops the listener and closes the client if one was accepted. Tests should check the exact received text and that replies reach the client.